There is no way to bundle a set of files into one zip archive and clear the originals. Callers need to gather loose files (for example, outputs or logs) into a single archive at a given path, replacing any earlier archive, so the files stop piling up on disk.

The static DataCompressing class only handles in-memory byte compression through streams. It has nothing that works with zip archives on disk, so I am adding a method that takes a sequence of file paths and a target archive path. I delete any existing archive first, because ZipArchiveMode.Create will not open over an existing file. File.Delete does not throw when the file is missing. Each file goes in under its bare file name, so two inputs from different folders with the same name would clash. That is worth noting for callers.

I delete the source files only after the archive is disposed and fully written. A failure partway through then leaves the originals in place. Since the files sequence is enumerated twice, callers should pass a materialized collection. The callers that will use this probably need wiring up. A test should check that the archive holds one entry per file with matching content, that the sources are gone, and that a pre-existing archive gets replaced.